Two checks in this service test are too weak. The geometry-join check only looks at the live document, so nothing proves that a join created through join_geometry survives saving and reopening the model. The project-context check only finds "Level 1" somewhere in the output, so a wrong or missing project name would go unnoticed. The test should confirm that joins round-trip through a saved model and that get_project_context reports the model's real project name.

Right now the test creates walls a and d, calls join_geometry, and asserts JoinGeometryUtils.AreElementsJoined on the in-memory Doc. Then it unjoins them. That proves the operation touches the live document, but not that the join is written to the saved model. For get_project_context it only asserts that the stringified response contains "Level 1". Any payload that mentions the level passes, whether or not projectInfo carries the right name. Other tests being tightened at the same time have the same problem: they search with Contains where they should compare exact fields.

So, right after the join assertion and before unjoining, I save Doc to a unique temp path built from a Guid. I open it with Document.Open, look up the same elements by a.Id and d.Id in the reopened document, and assert that they are still joined. Then I delete the file. This has to happen before unjoin_geometry, or the saved state would be meaningless. For the context I keep the "Level 1" check and also compare context["projectInfo"]["name"] with Doc.ProjectInformation's PROJECT_NAME parameter. I read the expected value from the document instead of hardcoding a string, so the test follows whatever the template sets. Whether the persisted model actually stores joins still needs a look. If it does not, the save/open path has to be extended.